The device services part and the upgrade part each declare a JSON serializer context named SerializationSourceGenerationContext. When these parts are compiled into one assembly, the JSON source generator's output files collide. The build should succeed, with each part keeping its own serialization metadata.

Today the device services context and the upgrade context share the class name SerializationSourceGenerationContext. They sit in different namespaces, so as C# types they are distinct. In one assembly, though, the JSON source generator names its generated files after the class name alone, not the full namespace-qualified name, so the two contexts produce clashing file names. I could move one context into a different namespace, but that does not help, because the namespace plays no part in the file name. Merging the contexts is also wrong, because each part's set of JsonSerializable types should stay its own. Giving each context a distinct, part-prefixed class name is the smallest fix.

So the device services context becomes DeviceServicesSerializationSourceGenerationContext and the upgrade one becomes UpgradeSerializationSourceGenerationContext. Each gets a short summary comment explaining why the name is what it is, so nobody tidies it back. Each part's JsonSerializerOptionsCache sets TypeInfoResolver from the context's Default, so those references must be renamed too. Any other references probably need a search as well. A test should pin down that the parts build together in one assembly and that serialization through the cached options still resolves each part's types.